In the SA200 report condition dialog, the 「…」 button of the 分類項目 (breakdown items) field moves every time the dialog opens. It is in one place at launch and in a different place after each F2. It should stay in the same spot every time the dialog opens, so the layout is stable and predictable for users.

The flow layout panel turns a Fill child into an undocked control in UndockFill, because Mono does not count a Fill control's own height toward the row. UndockFill is static and checks only that the parent is some TormetoFlowLayoutPanel, and the child then keeps its width and margins. In SA200 the screen's OnLoad probably widens a field to the panel's width each time the dialog opens. That empty former-Fill panel sits after the field in the same flow, so its width and margin push the measurement wider on each open. That would explain why the 分類項目 「…」 button keeps shifting.

My plan is to make the handler an instance method and only act when the parent is this panel. It should remember the controls it undocks. In OnCreateControl, for each one still parented here and still empty, I keep the top and bottom margins but zero the left, right and width. The row keeps its height, but the panel no longer takes any width. A former Fill that has children keeps its size, so buttons inside it are not hidden. The test opens SA200, records the button's position in dialog coordinates at launch and after three F2/OK cycles, and asserts all four positions are equal.